Several test classes in Game.Tests each define their own private helpers for two common chores. One reads an i32 out of a captured request at a byte offset. The other pushes a scripted server message ("send ..." or "text ...") to the client. The copies are nearly identical, but one class spells out GameServer.ReplyScript while the others do not. The duplication invites drift, and every new test file has to copy the helpers again. I want one shared way to do both through the test run object, with the existing tests behaving exactly as before.

Today the bag/shop/combine test class starts with two static helpers. Int(request, offset) returns BitConverter.ToInt32(request.Data, offset). Push(run, send) calls run.Server.Push(ReplyScript.BuildMessage(send)). The main-screen test class has the same pair word for word. The strengthen/stone/destiny class has only Int. The daily-activity class has only Push, and it spells out GameServer.ReplyScript. These are six copies of two one-liners with small differences, and they are the only reason these files repeat this boilerplate at the top.

Both helpers depend only on things GameRun already owns or sees. Push needs the run's Server and ReplyScript. Int needs only a ReceivedRequest, which GameRun.Request already hands back. So both belong on GameRun. I'll make Push an instance method, run.Push(line), because every call already passes the run as the first argument and the method form reads better at the call site. Int doesn't touch any run state, so it stays static: GameRun.Int(request, offset).

I considered an extension method on ReceivedRequest, something like request.Int(1), which would read even more naturally. But that means a new static class just for one helper. Keeping Int on GameRun puts the two test utilities in one place next to Request, which is where people already look. Int will be internal, since only this test assembly uses it. Push will be public, like the other GameRun helpers such as LogIn and Until.

The behaviour must not change. The new Push must call Server.Push(ReplyScript.BuildMessage(line)) exactly as the old helpers did. That covers both the "send" and "text" forms, and the daily file pushes "text S2C_ActivityIdentifyID int 1", so "text" has to keep working. Int must keep the same offset meaning: byte 0 is the opcode, so the first i32 field sits at offset 1. The doc comment will say so. Callers that compute offsets from the end, such as buy.Data.Length - 9 and - 4 in the magic-shop test, keep passing those values unchanged. Inside GameRun, ReplyScript must resolve. The daily file fully qualified it as GameServer.ReplyScript, so I need to check that GameRun's usings bring it into scope.

The rest of the work is mechanical. Delete the private helpers from each of the four test classes. Rewrite every Push(run, x) as run.Push(x) and every Int(...) as GameRun.Int(...). In the daily file, its own Level helper now calls run.Push. Other test files may carry similar copies, so I'll search for ToInt32(request.Data and BuildMessage( across the test project and fold in any I find. Once a file stops using BitConverter directly, its using System may become unused. The bag file still calls BitConverter.ToInt16, so it keeps that using.

No new test is needed, since this is a refactor of test helpers. The existing suites are the check. The sell, equip, shop, magic-shop and combine assertions already pin the decoded ints, and the level and notify pushes are confirmed by the Until calls that follow them. If all of these pass unchanged after the move, the shared helpers match the old local ones.